The setup component's notifications (OnProgress, OnError, OnWarning and OnQuestion) cannot be used as ordinary .NET events. Its event provider never connects the event interface to its add and remove logic, and disposing it has nothing that detaches the sinks. Attaching and detaching handlers should work the same way it does for the engine's events. Disposing should unadvise every sink and release the connection point, so that a later subscription starts fresh.

The provider already has add_ and remove_ methods for each of the four setup events. It also has an Init that connects lazily (nothing is advised until the first handler is added), and a Dispose that calls Finalize() and then GC.SuppressFinalize. What it lacks is the bridge from _IMPSetupEvents_Event, the interface that carries ComEventInterface and that the runtime casts the provider to. It also lacks the Finalize that Dispose relies on. I'm adding explicit interface event implementations whose add and remove only forward to add_X and remove_X. This keeps a single path that does the locking, the sink list and the Advise/Unadvise calls, rather than a second set of public events that would duplicate that logic. The coclass also needs extern event declarations for the four events, and the engine provider gets the same treatment for its eleven events.

Finalize takes lock(this), which I expect is the same lock the add_ and remove_ methods hold; that is worth confirming. It returns early if m_ConnectionPoint is null, so a second Dispose, or a Dispose before any handler was added, does nothing. Otherwise it unadvises every helper's cookie, releases the connection point, and nulls both fields so that the next add_ runs Init again. Tests should pin down four things. Each event reaches only its own handler. OnQuestion's return value comes back through the sink. Removing a handler that was added twice detaches just one subscription, and removing one that was never added changes nothing. A component without this connection point throws COMException and ends with no sinks.